The production report summary, when grouped by product (the branch that groups on P.PTypeID, PTypeName, PTypeCode, Standard, Type and UnitName), fails whenever a product's summed good plus defective base quantity comes to zero. SQL Server raises a divide-by-zero error and the whole query aborts, so users get no report at all. The report should still load in that case. Such a product's row should appear with its quantities, and its good and defective rates should be empty instead of breaking the result.

In the DimSumVal product branch, ShowColumn builds GoodBaseQtyRate and DefectsBaseQtyRate as SUM(RWB.GoodBaseQty) or SUM(RWB.DefectsBaseQty) divided by SUM(RWB.GoodBaseQty)+SUM(RWB.DefectsBaseQty), times 100, cast to NUMERIC(28,{sumNb}) and passed through dbo.FN_Aps_NumberClearZero. When a group's good and defective totals both sum to zero, the denominator is zero, and one such group is enough to make SQL Server fail the entire statement.

I'll wrap the denominator in NULLIF(...,0) in both rate expressions. The division then yields NULL, the cast keeps it NULL, and only that row loses its rates, while ReportNum, GoodBaseQty and DefectsBaseQty are computed as before. A CASE WHEN on the denominator would work too but is longer and repeats the sum, and NULLIF is the usual SQL idiom. Reporting 0% would falsely suggest a measured rate. I still need to check that FN_Aps_NumberClearZero handles a NULL input. It is probably a scalar function that returns NULL, but that needs a look. The front end should probably show a blank rate.

The other DimSumVal branches likely build the same ratio and may need the same guard, so I should look at them. A test should group a product whose good and defective quantities total zero alongside a normal one, for example 90 good and 10 defective. It should check that the query succeeds, that the normal product still reports 90 and 10, and that the zero-total product has NULL rates.